In GenerateImageDallE, the locals that hold the mapped quality and style are named qc and st. Those names are cryptic and hard to follow next to the readable size mapping and the options object they feed. Rename them to descriptive names so the method is easier to read and maintain. The behaviour must not change: the same string inputs map to the same enum values and reach the image request unchanged.

GenerateImageDallE turns the quality string into a GeneratedImageQuality and stores it in qc. "standard" and "hd" map to Standard and High, and anything else falls back to Standard. It turns the style string into a GeneratedImageStyle stored in st, where "vivid" and "natural" map to Vivid and Natural, and anything else falls back to Vivid. Both values are then set as Quality and Style on the ImageGenerationOptions passed to _imageClient.GenerateImageAsync. The two-letter names say nothing about what they hold, so I'll rename them to imageQuality and imageStyle. The names carry the intent, and the enum types still show the exact kind.

This is a rename only. I'll keep the switch statements, the default branches and the options initializer as they are. I'm not turning the switches into expressions or a lookup table here, because that would mix a refactor into what should be a reviewable cosmetic change. The variables must be renamed at their declaration, in every branch, and in the options object. A missed use would fail to compile, so the build itself is the main check. If a test exists for this method, it should still pass unchanged. It should confirm that "hd" yields High, that "natural" yields Natural, and that unknown strings fall back to Standard and Vivid.